In the formation panel's bag list, rebuilding the list while an earlier build is still running can let two builds overlap and leave the grid in a mixed state. The "all checked" state also does not keep up as icons appear over several frames. A refresh should restart the fill cleanly, and the check state should stay accurate throughout.

CreateBagList is a coroutine that adds one icon at a time, waiting briefly between them so the grid fills over several frames. The panel starts it during setup and again in the refresh path that tweens the Grid back into place. Because it is started from the IEnumerator overload, nothing stops a previous run. A quick second refresh therefore probably leaves two coroutines appending to BagListBuffer together. I will start it by its string name in both places and call StopCoroutine("CreateBagList") before restarting it in the refresh path, since Unity can only stop a coroutine by name if it was started by name. I also need to check that CreateBagList clears the grid and buffer when it begins, so a stopped run leaves nothing stale behind.

As each icon is added and given its card data, I will call UpdateBagAllCheckState so the select-all state tracks the partly filled list, not only its final state. A test should trigger two refreshes in quick succession and check that each card has exactly one icon. It should also check that the all-checked indicator is correct mid-fill.